The report screens build their troop and resource rows with small generic holder classes that have opaque two-letter names: eg, eh, ee and ef. Anyone reading the scout report or attack report code has to open each class to learn that eg is a troop row and eh is a resource row. The names say nothing about what the classes hold, and they are easy to mix up. I want these holders to have descriptive names that make the report code readable at the point of use. Behaviour, display order and filtering must stay exactly the same.

In the scout report, two methods build fixed-order arrays of row holders and then filter them. The troop method creates an array of eg<string, int, string, Enum_MilitaryType>. Each entry has a display name, a count, an empty icon string and a military type. The comment notes that "Lancers" is bound to Enum_MilitaryType.Knights. A foreach then keeps only entries whose Number is greater than zero and turns them into Military objects. The resource method does the same with eh<string, int, Enum_ResourceType>. It has six resources keyed by Global_Func.GetResourceIcon, plus an "Experience_Earned" entry typed Enum_ResourceType.Unknown, and it is filtered on Number > 0 into Resource objects.

The problem is readability. The class names eg and eh carry no meaning. Their doc comments already say what they are: a scout report row for one troop type, and a scout report row for one resource. The attack report has the same issue with ee, an icon/number pair for spoils, and ef, a battle row holding name, type, losses, total and remaining. All four should be renamed together so the naming is consistent across the report screens.

I considered replacing these holders with ValueTuples or anonymous types, since they are just bags of fields. I'm keeping the classes and only renaming them. The call sites use named properties like Number, and probably Name, Icon and Type. The classes keep their generic parameters and their doc comments. A rename keeps every member and constructor signature the same, so the risk stays low. Collapsing the generics to concrete types would also be tidier, but it would widen the change. I'll leave it out. The names I'm choosing are ScoutTroopRow, ScoutResourceRow, ReportResourceRow and BattleTroopRow. The "Scout" prefix separates the scout holders from the attack report's ReportResourceRow. That matters because the scout resource row also carries a type, and the attack one does not.

In this file, the rename touches both array declarations, every constructor call, and the loop variable types in both foreach loops. The array contents, their order and the Number > 0 checks must stay as they are. That includes "Halbertmen" mapping to Enum_MilitaryType.Halbert, "Lancers" mapping to Knights, and experience mapping to Unknown so it never matches a lost-resource type. Outside this file, the class declarations and their constructors need renaming. The attack report's spoils array and battle troop array need updating too. Anything else that references the old names still needs a search across the project, including any serialization or reflection that depends on type names, which I doubt exists for plain UI holders.

There are no new edge cases, because the logic is untouched. The one risk is a missed reference, which the compiler will catch. A stale name in a string-based lookup would not be caught, so the search matters.

Tests should pin down the existing behaviour. Zero-count troops and resources produce no rows. Rows come out in the fixed order: Swordsmen through Barbarians, and Food, Gold, Ore, Wood, PreciousStone, Population, then experience. Lancers resolves to Knights. Experience carries Unknown. On the attack side, remaining equals total minus losses, for example 100 Archers with 30 lost leaves 70.